The desktop tests can only open the grid's context menu on the focused row. We now need a test that deletes a particular invoice line through the row's right-click menu ("Vymazat záznam"). It should then check that the VAT recap follows right away and that Uložit and Přerušit behave correctly. The click simulation also has to match what Mono's window really sends, so that handlers listening for the click event actually run.

The current helper finds the viewer control, takes its DataGridView and computes the display rectangle of the first visible column. It always uses the row given by the DevExpress grid's FocusedRowHandle. It then fires a right-button OnMouseDown and OnMouseUp through reflection and looks up the shown menu among ToolStripManager's tool strips. A test that deletes a named line (Montaz, then Konzultace) needs to right-click a row it picks itself, not whichever row happens to have focus. I also suspect the menu or its item handlers react to MouseClick, which the current sequence never raises. Mono's window sends down, click, up, so the simulation should do the same.

I will move the cell rectangle, the event sequence and the menu lookup into a public static method that takes the grid, a row index and the menu path. The existing focused-row method will just pass FocusedRowHandle to it. This keeps one code path rather than copying the menu search. The new test looks up the row index by the "Text" display value and calls the method. After each deletion it should assert that no messages were raised, which lines remain, and the recap base and VAT values. It should then check that the saved invoice ends up with two lines and a total of 2970.